After the brother is kidnapped in levels 2 and 3, nothing checks that the scene is left in the right state. Once the mission completes, the player's gun prop and the original brother object should be hidden, and the tests should guard this.

The kidnap test builds a `MissionScene` with a `KidnappingScript` on the man and a labels behaviour carrying `gunPlayer`, `lightOff` and `finalPointMafia`. The completion test runs the host, then asserts that "complete" is shown and that the man is still active. It says nothing about the brother or the gun. In `KidnappingScript`, the `moving` branch deactivates the enemy and activates `kidnappedMafia` once the distance stops being over 5. But `moving` is never cleared, so that else branch runs every frame after that. I plan to clear `moving` there so the swap happens once. I am pinning the outcome with test assertions rather than only editing the script.

To check the gun, the test needs a handle on it. I keep the object it creates for `gunPlayer` in a new `gun` field, the same way `kidnapped` and `surrender` are kept. At the end of the completion test, I assert that both `gun` and `brother` are inactive. A regression that brings back the brother or leaves the gun visible will then fail the test. Which script hides the gun is probably in the labels behaviour and still needs a look.